Loading a layer's schema from Oracle is meant to get only the column and key definitions, but the current call actually pulls back every row of the query. On large spatial tables this makes schema lookups slow and memory-heavy. Schema loading should return structure and keys with no data.

The Oracle loader builds an adapter with MissingSchemaAction.AddWithKey and calls Fill(0, 0, dt), and its comment says this reads no rows. In ADO.NET, though, a maxRecords of 0 on that overload means "no limit". So the call runs the full substituted command and loads the whole result set into dt just to learn its columns. The same pattern appears in the Postgres loader and at least one other loader, so I'm fixing them together.

FillSchema(dt, SchemaType.Mapped) is built for exactly this. It asks the provider for schema and key info only, and still applies table mappings. AddWithKey becomes mostly redundant but is harmless, so I'm leaving it in. A test should check that the resulting table has the expected columns and primary key, and contains zero rows against a non-empty source.